The Android fragment base classes have confusing names. The base fragment class does not match its own log tag "NMSupportFragment" or its generic counterpart NMSupportFragment<TViewModel>. The screen base and host base classes carry unclear names, and the info menu resource name is unclear too. Rename these so their names say what they are, and make code that depends on them, such as the navigation presenter, keep compiling and behaving the same.

The presenter cares about the fragment base type in three places. It skips showing a view model that is already on top. It allows closing only when the top fragment's view model type matches and the root fragment stays. It replaces the quick test with the info screen. Each of these casts _navigationStack.CurrentFragment to ZISupportFragment and reads ViewModel. ZISupportFragment is being renamed to NMSupportFragment, the non-generic sibling of NMSupportFragment<TViewModel>. C# allows a generic and a non-generic class to share a name, and the log tag already says NMSupportFragment. So the presenter only needs its three casts updated to the new name. The logic stays exactly the same.

I am not adding an alias or a shim for the old name, because that would keep the confusion alive. The other renames go along with this one. BeltaRex becomes BaseSupportFragment and ZIHostSupportFragment becomes BaseHostSupportFragment. The menu resource ZIMenu becomes InfoMenu, so the menu resource file probably needs renaming as well. I still need to search the project for any other ZISupportFragment references, such as is-checks or subclasses. A test should confirm three things: a repeated tab tap still does not push a duplicate, the root fragment still cannot be closed, and opening info from the quick test still replaces the test.